When an SSL handshake hits a syscall error (for example, the peer drops the connection mid-handshake), the client connect and server accept loops keep retrying forever. They busy-spin instead of failing. A syscall error should end the handshake the same way an SSL protocol error does: release the session and raise NO_PERMISSION, so callers see a failure rather than a hang.

Both handshake loops call SSL_connect or SSL_accept and then read SSL_get_error. Error code 1 frees the session with SSL_free and throws NO_PERMISSION. Codes 2 and 3 (want read/write) continue the loop, and so does code 5 (syscall). A syscall error during the handshake usually means the underlying socket failed or the peer closed it. Calling SSL_connect or SSL_accept again will keep returning the same thing, so the loop spins indefinitely. With a blocking socket there is no wait between tries either.

The fix is to treat 5 like 1 in both loops: free the session, since it was never stored in m_ssl, and throw NO_PERMISSION. I fold it into the existing error branch rather than adding a separate one, so the free-and-throw path stays shared. I also drop the code-5 continue and update the connect-side comments so they no longer describe syscall as a retry case. The want-read/want-write retry for 2 and 3 stays as it is.

A test should simulate a peer that closes during the handshake, on both the connect side and the accept side. It should check that NO_PERMISSION is thrown promptly and that the session is freed exactly once.